Objects that belong to a chapter's downloaded missions cannot be loaded today. The loader assumes every object lives in its own bundle named after the object. Mission content actually ships inside the chapter's pack, named by the mission's package name. Loading such an object should find it in that pack.

At present GetAssetBundleName just returns the object name, so each object maps to its own bundle file. For mission assets that is wrong. The static, dynamic, blindage and terrain objects of a mission are packed together in the pack named by MissionInfo.pkg_name, so asking for "terrain" looks for a bundle that does not exist. I'll have the name lookup go through the MissionInfo rows from ShooterData. If a row has a non-empty pkg_name and one of its four mission paths ends with "/" plus the object name, I return pkg_name with EXT stripped. Otherwise I keep the old object-name behaviour. Matching on the "/" suffix avoids false hits on partial names. Rows without a pkg_name fall through to the old path.

Once the bundle name differs from the object name, the resource manager's callback must load the asset by objName, not by assetBundleName. A test should write a "chapter5.unity3d" file and instantiate "terrain" through the chapter pack.